The key registry lookup that turns a section name such as "Id", "Count" or "FileInfo" into an integer key has a meaningless name. Callers across the node and serialization code are hard to read and review. It should carry a name that says it returns the key for a string.

This class caches five integer keys in readonly fields: idKey, countKey, sizeKey, accessTimeKey and fileInfoKey. Each one is fetched once from KeyRegistry.smethod_0 with a literal name. The call works, but its name gives no hint that it maps a name to a key, so anyone reading the serialization code has to look up what smethod_0 means. I am renaming it to GetKey. Wrapping it under a new name would leave two entry points and keep the unclear one alive. The same cleanup goes on in parallel elsewhere. SerializationScope's two methods become BeginRead and BeginWrite, AngleConverter gets ToRadians, and DiagramSettings fields get descriptive names.

Every caller has to move with the rename, or the build breaks. HistogramNode2 uses the lookup for "UseHistogram", and there are probably others I still need to find. The string literals must stay byte-identical, because the keys come from them. A round-trip serialize/deserialize test should show that existing data still reads back.